The month view shows the wrong number of days when the Windows UI language uses a non-Gregorian calendar such as Thai Buddhist or Hijri, and it may even fail. The grid should always show the real length of the displayed month. Separately, in the designer every day box gets a sample appointment, though only about a quarter of them should.

The month setup takes _DisplayStartDate.Year and .Month, which DateTime always gives in Gregorian terms. It then passes them to _cultureInfo.Calendar.GetDaysInMonth, which reads them in whatever calendar the UI culture uses. In a Gregorian culture this is harmless. Elsewhere the Gregorian year and month are read as a year in another era, so the day count can be off. A calendar with a narrow supported range may also reject the year with an exception. The simplest fix is DateTime.DaysInMonth, which uses the same Gregorian year and month that DateTime reports. I am not converting the date into the culture's calendar, because the offset and the day numbering beside it come from DateTime too. I also want to update the _cultureInfo comment so it no longer claims its calendar supplies the day counts. A test should pin the day count under a culture such as th-TH, including February of a leap year.

The designer branch tests rand.Next(1) < .25. Next(1) always returns 0, so the test always passes and every box gets a placeholder. Comparing NextDouble() against .25 gives the intended chance instead.